The role info page's element display switches on `ItemElementTypes` members with Chinese-character names (金, 木, 水, 火, 土). Other panels and the refine code refer to the same elements under different names. I want one consistent set of English element names everywhere, so the code reads the same across files and builds together.

On this page the switch maps each `ItemElementTypes` case to a pair of fields on `DisplayedData.AllAttr`. The pairs are EleGold/EleGoldMaxAdd, EleWood, EleWater, EleFire and EleSoil, each with its MaxAdd. The case labels are 金, 木, 水, 火 and 土, while sibling files use Jin/Mu/..., Ele_Gold/..., or GOLD/BROWN for the same enum. The enum is being standardised on Gold, Wood, Water, Fire and Soil. Any file left on the old labels probably stops compiling, so this switch has to follow.

The change only renames the case labels. Each element still reads the same pair of attribute fields, so the mapping stays as it is. The related panels change in the same pass. That includes their ItemElementTypeChangeAttrEle helpers, which now map to AttrTypes.EleGold and the rest, and the Gold..Soil loops in the refine code. Those loops assume Soil sorts last among the five elements, so the enum's ordering still needs a look. A useful test is that each element shows its own value and max on the role info page.